The stock-out slip form writes its add, edit and delete history entries under a general "phiếu xuất kho" history type. New slip kinds such as store returns, stock-takes and supplier receipts are arriving, and each needs its own category in the history. The stock-out entries should be filed under the category meant specifically for stock leaving the warehouse, so a slip's history can be told apart from the other kinds. Messages, slip numbers, dates and ids should stay exactly as they are.

The form in iSales.XuatCH calls uulti.RegLogs.RegInvoid in three places. It does this after a new slip is saved, after an edit is saved, and inside the delete path just before db.tbl_chward.Remove(ctr). Each call passes C1Histories.C1Type.PhieuXuatKho together with the slip's date_reg, order_num, a Vietnamese message and chward_id. The other forms now being written each cover a different kind of slip: frm_xuatTraHang for returns, which also use tbl_chward, frm_kiemke for stock-takes and frm_nhaphang for receipts. The name PhieuXuatKho also appears as a grid row model name (PhieuXuatKho_CT). So it is probably too generic to act as the history type for plain stock-outs. I want these entries under C1Histories.C1Type.Expt_Stock. I still need to confirm that this member exists in the C1Type enum, or add it, and check how existing history rows map to it.

The fix itself is only the enum argument. I am leaving everything else in the calls alone: the message strings, the emp_id sources and the chward_id. The add and edit calls pass AccLogin.emp_id, while the delete call passes ctr.emp_id.Value. I am not touching that here. I am also not touching the fact that the field holding the id is named inward_id. I considered a helper that wraps all three log calls, but the calls differ in their employee source and their entity variable, so a one-token change at each site is smaller and clearer.

I also need to look for other readers of this type. History viewers, filters and any report that switches on C1Type may still expect PhieuXuatKho for stock-out slips. Rows already stored with the old value may need mapping. A test should add, edit and delete a stock-out slip, then check that each history row carries the stock-out type, the right chward_id and the unchanged message text.